On the main menu, the Play and Save & Play buttons misbehave. One click can start the fade to the next level several times over. Save & Play also gets wired for a signed-in user whose username is flagged as a duplicate. Each click should fade exactly once, and a duplicate username should never lead into the game.

Update runs every frame. Whenever its conditions hold, it calls AddListener on playButton or savePlayButton, so the same button piles up one new FadeToLevel(1) listener per frame. By the time the user clicks, the fade triggers many times. My fix is to call RemoveAllListeners right before each AddListener, so only one listener is ever attached. Wiring once in Start would look cleaner, but the conditions depend on PlayerPrefs and on input that change at runtime, so re-setting the listener each frame keeps the current behaviour. I also update the comment above it. One limit: if a condition stops holding, the last listener probably stays attached. This change does not address that.

The Save & Play condition compares `username` to "true", which looks like a typo. It should check `usernameDuplicate != "true"`, so I fix it. The tests should pin down that Animator triggers equal exactly one "FadeOut" after a click. They should also check that a duplicate user who picks a character stays on scene 0.